When the printer is re-initialised from the config screen, the old printer is disposed but Equipment still points at it. A failed Init or a thrown exception also leaves the newly created printer undisposed. Failed initialisation should leave no printer set and nothing left open.

Right now this handler calls Dispose on Equipment.Instance.Printer and then builds a new printer by reflection from the protocol chosen in listBoxProtocol. Until the new one is assigned, Equipment keeps a reference to the disposed object. If Init returns any state other than Normal, NoSheet or SheetEnds, or throws, that stale reference stays. Other code reading Equipment.Instance.Printer would then probably hit a disposed printer. The new printer instance is simply dropped on those paths, so the port it may have opened is never released.

I will null Equipment.Instance.Printer right after disposing it. That way a failure leaves it cleanly unset, which is what the comment already claims. I will also dispose the new printer when set is false and in the catch block. I am not wrapping this in try/finally because success hands ownership to Equipment. A test should check that a failing Init or a throwing Init leaves Printer null and disposes the new instance.